Printing from this print form sets up the A4 paper as a 1000×700 page, which is a landscape-like size rather than real A4. Output and previews come out with the wrong dimensions. Both print paths should use a true portrait A4 page, matching the other print forms.

Both print setups in this form create a PaperSize named "Your Paper Name" with width 1000 and height 700, tag its RawKind as PaperKind.A4, and assign it to printDocument.DefaultPageSettings. One path also counts pages from printDT rows where 换页=true. PaperSize dimensions are in hundredths of an inch, and 1000×700 does not match A4. A4 is about 8.27 by 11.69 inches, so the correct size is 827×1169. The RawKind already claims A4, so only the width and height disagree with it. I am fixing the numbers and leaving the A4 RawKind in place rather than swapping in a landscape flag, because the other print forms get the same 827×1169 change and this one should match them.

Some drawing code may have been laid out for the wider 1000-unit page, and content near the right edge could now be clipped. That still needs a look. A test should check that the printDocument's default paper size is 827 wide and 1169 high for both print paths.